The purchase-order detail query for shipment bills checks the header's close status with an int cast, while the other status checks in the same query compare enum values directly. The header field is now enum-typed, so the header comparison should match this and the query must keep excluding closed orders.

The query joins PurchaseOrderDetail to PurchaseOrder and filters on several things: the detail's SrcId is in bill.BillLineErpKey, NotReceiveQty is above zero, neither the detail nor the header is FMRPCloseStatus.已关闭, and the detail is not FMRPTERMINATESTATUS.强制终结. The header check is the only one that casts the enum to int. That cast probably dates from when PurchaseOrder.FMRPCloseStatus was an int. Since the property type is changing to the enum, comparing it against an int cast no longer fits. The clean fix is to compare enum to enum, the same way dtl.FMRPCloseStatus is already handled.

Other places that read or write PurchaseOrder.FMRPCloseStatus as an int, such as mappings or assignments from ERP data, probably need the same update, and I still need to check them. The ORM must still translate the enum comparison to the same stored integer. A test should confirm that a closed header excludes its details and an open one does not.